In MainWindow, the `recalc` flag on ApplyToSelected and its helpers has a vague name. Callers passing `recalc: false` seem to skip recomputation, but the flag only decides whether the panel is rebuilt, and the estimate and totals are refreshed either way. The name should say what the flag really does.

ApplyToSelected, ApplyFromCell and AplicarNosAlvos all pass a `recalc` bool down. In AplicarNosAlvos that bool only gates `LoadPanel(SelectedItems())`. The summary comment says the method applies the change, redoes the estimate and totals, and updates the preview, so "recalc" suggests more than the flag does. The XML doc already says it "remonta o painel" (rebuilds the panel) and that callers who have already fixed their own part of the panel pass false. I'm renaming the parameter to `remontarPainel` so it matches that wording and the file's Portuguese names. I'm not splitting it into a second flag, because there is still one behaviour to control.

Because it's a rename, every named argument `recalc:` has to change too. In this file those are the call that clears segments and copy targets, and the call that clears CopyTargets before segments are applied. Any other call sites passing `recalc:` by name would fail to compile, so I'll search the project for them. The `<paramref>` in the doc needs the new name as well. Behaviour doesn't change, so the compiler is the main check. A test could still confirm that a false value skips LoadPanel and the default true still runs it.